Installing into a game's folder has three side effects we need to stop. When no mod name is set, the cleanup after writing sweeps every empty folder under the game directory, including ones the user made. Removing an include line from the entity-set file adds an extra trailing line break on every rewrite. Trimming the end-of-section marker on the last entry of a multi-entry section changes the parsed entry itself. Install and cleanup should touch only what they create, and running them again should give the same result.

I am looking at three spots that each change more than they should. In the multi-entry branch of planning, the last entry goes through TrimTypeMarker and StripBareTrailingMarker, and the result is written back into e.Data. The entry is the parsed source object. Anything else that reads it afterwards, or a second planning pass over the same parsed list, sees the trimmed bytes, and the trim can run again on data that was already trimmed. I will keep the trimmed bytes in a local, build the PlannedFile through MakeSharedFile or MakeFile as now, and put the local on the planned file only when it is a different array from e.Data. Because the factories were handed the entry while its data was still untrimmed, I also have to set pf.Size myself, with 0 when the data is null. Otherwise the size probably still describes the untrimmed bytes.

The pruning step after the write loop calls TryPruneEmptyUnder on target.BaseDirectory every time. With a mod name, that directory belongs to the mod, so removing every empty folder there is fine. Without one, the base is the game's own tree, and the sweep can delete empty folders that the user or the game created on purpose. I will keep the full sweep when ModName is set. Otherwise I will go through r.Written and, for each path, walk up its parent directories, deleting a directory only while it exists and has no entries, and stopping as soon as it would leave the base directory. I compare against the full base path with a separator on the end, case-insensitively, so a sibling whose name only starts with the base name is never matched. The walk halts at the first directory that is not empty. For parents that still hold the file just written, it therefore does nothing, so only our own empty chains can go. Any exception is swallowed, the same way the existing helper probably treats pruning as best effort.

In the entity-set rewrite, the text is split on '\n' and every surviving line gets "\r\n" added after it. A file that ends in a newline splits into a final empty element, and that element gets its own "\r\n", so each rewrite adds one more blank line. A file with no final newline gains one. Putting the separator between lines only keeps whatever trailing shape the file had, and running the rewrite twice gives the same result.

I considered limiting the prune to files from this run in both modes. The mod-folder case really does want the full sweep, though, so I keep the split on ModName.

For tests, the first should plan a multi-entry section twice and check that the entry's Data is unchanged and that the planned file has the trimmed data with a matching Size. The second should install with no mod name into a directory that holds an unrelated empty folder and confirm that folder survives. The third should remove an include twice from an entity set, once with and once without a final newline, and compare the bytes each time.